Several scripts carry redundant noise. There are `as GameObject` casts on Instantiate results that are already typed, `.gameObject` hops on references that are already GameObjects, and `.ToString()` calls on strings. This makes the code harder to read and maintain. I want these cleaned up without changing behaviour, especially the name-based pair matching.

In ObjectmatchingScript, both spawning loops call the generic Instantiate on entries of btn and cast the result with `as GameObject`. Since Instantiate returns the same type it was given, the cast does nothing, so btn is probably a GameObject array. The naming lines also go through `g.gameObject` and `btn[...].gameObject` even though both are already GameObjects. I'll drop the casts and the extra hops. The names must come out exactly the same: the top-row copy gets the sprite name and is added to arrayOfImages, and the bottom copy gets the sprite name plus "-". matchingObjects looks up both objects with GameObject.Find and compares names, so any drift in naming would break matching.

The same cleanup applies across the project. That covers the redundant ToString calls in matchingObjects, the `.gameObject` hops on BG, mama, waterflow and innitial_object, and `(float)3.8` becoming `3.8f`. The one thing a test should check is that matching a top object with its "-" counterpart still disables both colliders and removes the entry from arrayOfImages.